The helper that runs a deferred native-view update only when its pending flag is set, and then always clears the flag, is called `du`. That name says nothing about what it does, so the deferred-update sequence in the collection view internals is hard to read and review. Give the helper a name that states its behavior, with no change in what it does.

Right now the update routine calls `du` five times, in a fixed order: rebuild, update items, scroll, hide swipe items, then the iOS single-item update. Each call takes a pending flag by ref and a lambda that touches `NativeView` through null-conditional calls. `du` runs the action only if the flag is true and always sets the flag back to false, so flags are cleared even when `NativeView` is null. The doc comment already describes this exactly. The only problem is the name, which is unclear and forces a reader to jump to the definition. I'm renaming it to `InvokeIfSet` because that phrase matches the summary comment. A longer name such as "InvokeIfSetAndClear" would spell out the clearing, but the comment covers that.

This is a pure rename. The signature stays `internal static void` with `(ref bool, System.Action)`, the body is unchanged, and the call order and the `afterRebuild` handling after it stay as they are. The method is internal, so it could be called elsewhere in the assembly, probably in tests. I still need to search the project for other `du` references and update them, or the build breaks. Existing tests should pass without any change in behavior. If a test targets the helper directly, it should check that the action does not run when the flag is false and that the flag is false afterward in both cases.